The contacts round-trip test in the DataProvider test suite does not check how the program really loads an operator's contacts. It copies the query and converter used by ContactsManager.LoadFrom into the test. If LoadFrom changes, the test still passes while the login path breaks. The test should load the stored contacts through the same path the program uses at login. It should then confirm the expected contact ids, the name, and the groups. The file's header comment should also say accurately which program paths the tests exercise.

Right now the contacts test opens a DatabaseContext and runs its own LINQ query. The query selects contacts whose Owner is non-null and whose Owner.Id equals the operator's id. Each result goes through AppContactDataConverter.ConvertBack. A comment says this is "ContactsManager.LoadFrom's query and converter". So the test claims to cover LoadFrom but only keeps a copy of it. Any change in LoadFrom, such as its filter, its converter, or extra post-processing, would go unnoticed. I want the test to call LoadFrom itself.

To do that I build a ContactsManager and set its AliasProvider to a ServerContactAliasProvider over ComManager.Instance. I'm assuming LoadFrom or the contact handling probably needs an alias provider set, since that is how the program wires it at login. I should confirm whether it can be null, and whether touching ComManager.Instance in a test brings in any connection setup. I call manager.LoadFrom(db, _operator) inside the using block. I read manager.Contacts after the context is disposed, so LoadFrom must materialise the contacts rather than hand back something lazy bound to the context. This needs the PeltaFen.OnlineConsultant and PeltaFen.OnlineConsultant.Data.Provider namespaces.

The assertions stay the same. After sorting by Id, the ids must be exactly operator2 then visitor1. The first contact's name must be "Operator 2". Its groups, sorted, must be "Operators" and "Support". Sorting matters because LoadFrom's order probably isn't guaranteed. The exact id list also confirms that only the operator's own contacts come back and not the operator itself. The ExistContact checks after these are left as they are. Finally, I update the header comment so it names ContactsManager.LoadFrom and the converters that DialogsManager.LoadFrom uses.